In the shop, clicking gear that is already worn misbehaves. During character creation it still re-sends the current outfit, which it should not do. Separately, opening the colour panel can fail when a gear channel holds a colour that is not in the palette. It should show palette entry 0 instead, as the comment there already promises.

When the clicked gear is an MGear with IsWear set, the handler opens ChangeColor, may call RefreshButtons, and then always calls Dress(null) to re-send the outfit unchanged. That call makes sense for an existing character. During ShopHandler.CreateCharacter there is probably nothing to send yet, so I'll wrap Dress(null) in a !ShopHandler.CreateCharacter check. The BuyButton line already branches on the same flag. I'll also update the comment above so it mentions the character-creation case.

For the channel swatch, the current test is gear.Channels.Count >= i. It never checks whether the palette contains gear.Channels[i], so an unknown colour id throws instead of falling back to palette[0]. It also lets i equal Count, which is one past the end of the list. I'll test palette.ContainsKey(gear.Channels[i]) instead. That does the fallback the comment describes. It still indexes Channels[i], so I need to confirm the loop keeps i below Channels.Count. Tests should pin down three things: no Dress call when clicking worn gear during creation, a Dress call outside creation, and a palette[0] swatch for an unknown channel colour.